The custom access permissions for a user treat bank accounts and cash accounts as two separate checkboxes. In practice they are one area of the product, and admins should grant or deny them together. The wanted result is a single permission that covers both bank and cash accounts. Ticking it shows both account pickers on the user form, and unticking it hides both. Code that filters the accounts a user can see should honour that one permission for both account types, so the form and what users see stay consistent.

Right now the user permissions form renders a bank accounts select inside the `bankAccountsField` item when the permission item is named "BankAccounts", and a cash accounts select inside `cashAccountsField` when it is named "CashAccounts". Each item's visibility follows its own flag on the permissions object. Two jQuery handlers toggle each field from its own checkbox. The extension methods that return a user's bank or cash accounts under CustomAccess check `BankAccounts` and `CashAccounts` separately.

I'm merging these into one `BankAndCashAccounts` permission. In the form, both the bank and cash select blocks will key off an item named "BankAndCashAccounts" and take their initial visibility from that one flag. I'll keep both `bankAccountsField` and `cashAccountsField` and both multi-selects, `BankAccounts2` and `CashAccounts2`, so the per-account choices are still posted separately. Only the gate changes. One click handler on `input[name=BankAndCashAccounts]` toggles both fields at once. Renaming the selects would be needless churn for whatever reads the posted values. Both blocks sit inside the same item loop, so when that item comes up both selects render in turn. I should check that the list of permission items yields "BankAndCashAccounts" once and no longer yields the old names. Otherwise neither block renders, or a stray checkbox shows up.

The extension methods need the same change: under CustomAccess, a missing `BankAndCashAccounts` returns an empty array for both types. Stored permissions that used the old two flags probably need migrating; that still needs a look. A test should check that with the flag off both account lists come back empty, and with it on both selects render visible.